The information column beside the desk needs some fixes. The calendar's visibility is decided before the server's configuration arrives, so it can be wrong, and it should also stay hidden when the desk is not the page shown. Switching language while an FAQ request is still running drops the switch, so the FAQ stays in the old language. Every switch also fetches the FAQ again. The FAQ search box does not narrow the list of questions as the user types, which makes a long FAQ hard to use. The traders' choice gauge should no longer appear in this column.

Today `Initialize` sets `mCalendar.Visible` from `Game.Model.Config.ShowCandle` straight away. At that point the server's configuration is probably not loaded yet, so the value reflects whatever default the config holds. I want the calendar hidden from the start. It should only become visible once `Connection.OnInitialized` fires. At that point I check `ShowCandle` together with whether `MainScreen.Desk` is visible, reaching the main screen through a cast of `Game` to `PrivotiaApplication`. This fits the class summary: the widget belongs with the platforms on the desk, not on other pages.

The FAQ bug comes from the guard in `LanguageChanged`. If `mFaq` has a request in progress, the handler returns. A language change that lands during a fetch is therefore lost, and the FAQ stays in the previous language. In every other case the handler builds a fresh `FaqData` and asks the server again, even for a language it has already loaded. I could queue the pending language and retry when the request finishes, but keeping one `FaqData` per language solves both problems more simply. The handler looks up the entry for `connection.CurrentLanguage`, using an empty string when that is null, and creates the entry if it is missing. If the entry already has `InnerData`, it calls `FaqLoaded` directly so the kept questions show without a round trip. Otherwise it starts `GetFaqAction`, but only if that entry has no request running. Because each language has its own object, a request running for one language no longer blocks another. I still need to look at `FaqLoaded`. When a request for an older language finishes after the user has moved on, it should not replace the questions of the current language. If it only fills from the `FaqData` it is handed, that check has to compare against `mFaq`.

For search, I hook the combo's item list `Filter` event and the text-changed event of the inner selected field. Each keystroke re-runs the filter, and the filter hides a row when the typed text is non-empty, the row is a `GUILabel`, and its text does not contain the typed text under `OrdinalIgnoreCase`. An empty box therefore shows every question. Any row that is not a label stays visible rather than vanishing for reasons the user cannot see. The existing `ItemSelected` hook keeps showing the answer for a picked question. I should check that picking a question, which probably writes its text into the selected field, still leaves that question in the filtered list.

The traders' choice gauge goes away, along with its public `TradersChoice` property. Whatever feeds it, which the old comment says is the put/call model, still needs a look so nothing dereferences the property afterwards. The layout entry `Unity_Container_Traders_Choice` may also want tidying. The class summary changes to describe the column as it now is.

On edge cases: the null-language fallback means an unset language shares one cached slot instead of throwing. Re-selecting a language whose request failed with no data starts a new request, provided the old one is no longer in progress. The calendar only re-evaluates when the connection initializes, so later desk visibility changes are not tracked here.

A test should pin down three things. First, switching language mid-request ends up requesting and showing the new language's FAQ. Second, switching back to a language that is already loaded does not fire another action. Third, typing a substring in any case hides exactly the questions that lack it, and clearing the box brings them all back.